The chest-opening scripts keep the point the chest glides to and shakes around in a field called `vect`. The name says nothing about its purpose. Readers have to trace every use to learn that it is the chest's resting target. The same vague name is used in both the gold-chest ad script and the level gacha script. Rename it in both to something that states its role as the chest's target. The comments that mention it should be updated to match. Behaviour must not change at all: movement, easing, shake and snap-back stay exactly as they are.

In OpenGoldChestAd, `vect` is a private Vector3 set when the chest appears. It sits at the camera's x, one unit above the camera's y, and 50 units ahead in z. The chest itself is placed without that extra unit. In Update, while `gothere` holds and neither position nor scale has arrived, the chest lerps 10% of the remaining distance toward `vect` and toward `Chestscale` each frame. The rumble coroutine uses `vect` as the origin for its random shake offsets. After a 0.3 second wait it snaps the chest back onto `vect`. LevelGacha follows the same pattern with its own private `vect`, except that its target has no y offset. So in both classes the field is the chest's resting target, and the name hides that.

I am going with `chestTarget` because it says what the value is for. Another option is to name it after its geometry, such as something about the camera offset. That would be wrong for the gold-chest version, which sits one unit higher, and it would go stale if the offset changed. Another option is to pull the target into a shared helper. That would merge two classes whose offsets differ, which goes beyond a naming fix. Plain renames of private fields keep the risk close to zero.

Since both fields are private, the edits stay inside each class. I need to rename the declaration and every read and write. That covers the start-up assignment, the Update guard and lerp, the shake's `originalCamPos`, and the final snap-back. In LevelGacha there are two assignments, one when the chest is readied and one at the start of the rumble. Comments naming `vect` change too, with line breaks adjusted where the new name makes them longer. I also want a project search to confirm that no other script, animation event or serialized field refers to `vect` by name. Because the field is private and not serialized, a rename should not lose any inspector data.

No logic changes, so a test only has to confirm that nothing moved. The project should compile. The chest should still glide to the same point at the same rate. The shake should still centre on that point and end exactly on it in both the ad chest and the gacha chest.